In the fish launching loop in GameManager, the local flag that records whether any ordinary fish went out in the volley is named bothLaunchedSilly. The name says nothing about what it tracks, and that makes the bad-fish fallback logic hard to follow. It should be renamed to describe its purpose, with no change in behaviour.

The flag starts false before the while loop over slotNumbers. It is set to true when a launched fish is neither special (bWasSpecial) nor a FishRotten. After the loop, if it is still false, m_bJustGotHellaBadFish is set so that the next volley keeps a good fish. The existing comment already says this: every fish being special or bad triggers the flag. The name bothLaunchedSilly fits none of it. "Both" suggests exactly two fish, but the loop runs over however many slots remain, and "silly" is unclear. That makes the negated check after the loop confusing to read.

I'm renaming the variable to bLaunchedRegularFish, which matches the b-prefix style used by bWasSpecial and bUsedSpecial. I'm keeping the logic and its polarity unchanged rather than inverting it into something like "all were bad", so the existing comment and the condition still line up. The variable is local, so only its declaration, the assignment in the loop and the check after the loop need updating. Nothing outside the method is affected, so no test changes are needed.